In the Game 10 history view, the routine that fills one seat's cell stores the end of that seat's pair in the dice array in a local called just "num". Every index into dice is written relative to it, so a reader cannot tell what it means without working it out from the comment. Give that local a name that states what it is, so the dice indexing reads at a glance. Nothing on screen should change.

Right now the history cell code sets num to curT * 2 and then reads his.dice[num - 2] and his.dice[num - 1]. It reads each of them twice to build the digit sum temp_sieve and again to pass each tile to SpliceCard. Per the comment, seat curT owns indexes 2curT-2 and 2curT-1, so num is the exclusive end of that seat's pair. The name says nothing about that. With six reads it is easy to misread num as a count or as a starting index.

I am renaming it to diceEnd. I am keeping the expression curT * 2 and the offsets -2 and -1 as they are. I considered storing the start index instead and indexing start and start + 1. I decided against it because it changes every index expression, not just a name, and this work is meant to be a pure rename. It matches the similar cleanups in the player and root scripts: num becomes textWidth, delay or cardNums, and obj becomes pageObj. The local is used only in this method, so nothing outside it has to change.

I am leaving the existing quirks alone. The emptiness check reads his.dice.Length before the null test, and the comments already say that a null array throws there. Swapping that order would change behaviour, so it belongs in separate work. The rename carries no new risk, because every num in this method has to become diceEnd and the compiler will flag any I miss. For a check, a history record with known dice such as 34 and 52 should still show 4 and the same two tile images for its seat.